Updating a professor whose id isn't stored currently comes back as success, echoing the sent DTO, because the repository's result is ignored. Callers should get a "not found" result (IDNaoEncontrado) instead, so they can tell a missing professor from a real update.

Right now ProfessorUpdateHandler builds the entity from the DTO, awaits repository.UpdateAsync, throws away its return value and always returns Ok with the DTO mapped back. UpdateAsync returns a bool, and the sibling lesson handlers already treat false as a failed save. So an unknown id probably yields false, which the handler then reports as success. The catch-all exception path maps to FalhaDestinoOcupado, and its comment even says there is no separate code for an unknown id.

I'll capture the bool and return Fail(ResultCode.IDNaoEncontrado) when it is false. I'm not loading the professor first with a get-by-id, because the update already tells us whether the row exists and that saves a round trip. Exceptions stay mapped to FalhaDestinoOcupado, and I'll rewrite that comment to point at the new not-found path. The UnauthorizedAccessException branch stays as it is. A test should update a professor id that was never stored and expect IDNaoEncontrado, and also check that a normal update still returns Ok.